Several methods in the interaction code still use placeholder parameter and loop-variable names such as arg1, arg2, arg3 and interactionArg. These names say nothing about what the values are, which makes the event-raising helpers and handlers hard to read and easy to misuse. The same kind of name shows up elsewhere too, for example the rudder calculation variants are called Calculate1 and Calculate2. Please rename these to descriptive names across the affected classes, without changing behaviour.

In this class the loop that picks an interaction device walks interactionDeviceList with a variable named interactionArg. It calls Initialize on each entry it reaches, and the first one whose IsAvailable is true is stored in interactionDevice before the loop breaks. Since the variable holds a device being tested, I'll call it candidateDevice. RaiseEditorInteractionStarted and RaiseInteractionStarted each take a Quaternion named arg3 and pass it straight to their event. It is the interaction's rotation, so interactionRotation pairs well with the existing interactionPoint. RaiseInteractionStopped already uses devicePosition and deviceRotation, so it stays as it is.

This is a rename only. Parameter and local names in C# have no effect at runtime, and the invoke order and arguments stay identical. I'm not going to change the event delegate signatures themselves, because that is a wider change. One thing to check: if any caller passes these arguments by name, such as arg3:, it stops compiling. These methods are protected virtual, so overrides in subclasses can keep their own parameter names, but I'll look through the project for named-argument calls anyway.

The same cleanup covers the other classes. HandController's handlers, the ray generator's raise methods and StartEditorInteraction get position and rotation style names. In the rudder class, Calculate1 and Calculate2 become CalculateLinear and CalculateSinus, and its comment is updated to match. Nothing should need a new test. What matters is that the project compiles and the existing interaction behaviour is unchanged, especially device selection still taking the first available device.